The "prism:" paths that find-references gives for objects can be wrong, because the object type is cast straight to a path step kind. When the two enums don't line up, which is probably the case for AL objects, the path names the wrong kind or can't be built. Every object kind should get a correct path.

In FindReferencesTool, the object node's "prism:" URI comes from PrismPath.Object((PrismPathStepKind)objectType, objectName). That bare cast depends on the object-type enum and the path-step-kind enum sharing numeric values. With new kinds added, probably for AL workspaces, that match can't be counted on, so the cast may give the wrong step or one that PrismPath rejects. Both call sites here do this, and so does FindReferencesHelpers. I'll send all three through one mapping function, SymbolsQuery.objectStepKind, rather than fixing enum values in place. The enums can then change on their own, and the rule sits in a single place.

One site already wraps the build in a try/catch and sets the URI to null on failure. The other builds it inline with no guard, so an unmapped kind there would throw. The mapping must cover every object type that reaches it. A test should check that AL and C/AL objects each give the expected step kind in the "prism:" URI.